The order-lines form crashes with a NullReferenceException in two places. The first is when the focused row in the items grid has no product code, for example a new or empty row. The second is when the user agrees to match pasted clipboard data as quantity or as unit price but no clipboard data has been captured. In both cases the form should carry on quietly and not throw, so users stop losing their work to an unhandled error.

In the price-calculation path, urunkodu is read by calling GetRowCellValue on the focused row for "Kodu" and then calling .ToString() on the result. When the cell is empty or the row handle points at a new row, GetRowCellValue probably returns null, and the first ToString throws. The second ToString does nothing anyway. Convert.ToString on the object returns an empty string for null, which removes the crash and the redundant call in one step. The later lookup by product code will then probably just find no match, but that query still needs a look to confirm it copes with an empty code. I prefer this to an explicit null check plus early return because it keeps the current flow unchanged.

In the two clipboard-matching branches, the "Miktar" and the "Brm Fiyat" prompts, the loop reads SonClipboard.Rows.Count straight after cevapcb == "1". SonClipboard can be null if nothing was pasted earlier. I add a null check to the existing condition, so the loop is skipped just as if the user had cancelled. Ideally a test covers three cases: a focused row with a null Kodu does not throw, and confirming either prompt with SonClipboard null leaves the grid unchanged with no exception.